The chart's Add Alert action fails today because the alert manager throws NotSupportedException when asked to add a regular price alert. Removing an alert throws in the same way. The alerts window can list whatever alerts the manager holds, but no alert ever reaches that list, and the user has no way to get rid of one. The chart should be able to set a price alert on a symbol's last trade and get back its ID. An alert should be removable by ID. The user should be able to delete selected alerts from the alerts window, and the window should stay current while it is open.

Right now AddRegularAlert and RemoveAlert both throw NotSupportedException. ViewAlerts already creates or reuses frmAlerts and hands it moAlerts, so the display path works, but the collection never changes. The alert objects need a concrete IAlert class, and CAlert provides that as plain properties. For a regular alert I fill in the symbol identity from the INSSymbol: Symbol, Country, Exchange and SymbolType. I also set Limit to fPrice, RTField to ALERT_rtLast, ShowChart to bChart and DateCreated to Now. The new ID is one past the current maximum AlertID, or 1 when the list is empty. Using the maximum rather than the count means IDs are not reused after removals in the middle of the list, although the top ID can come back if the last alert is removed. The function returns True, and nAlertID goes back ByRef.

RemoveAlert is a RemoveAll on AlertID. An unknown ID therefore does nothing and does not fail. bRemoveChart is accepted and ignored for now, since there is no chart link to undo yet. After either change the open window has to redraw. I add a private RefreshAlerts that calls ShowAlerts again, but only when the form exists, is not disposed and is Visible. It must not create the window or pop it up, because ShowAlerts itself calls Show. The form needs the manager so the Delete key can route through RemoveAlert, which is why ShowAlerts now takes the manager too. The form copies the selected IDs to an array before looping, because each removal refreshes and clears the items.

A test should add two alerts and check that they get IDs 1 and 2, with the right limit and RTField. It should remove one and confirm the other stays. It should also check that adding with the window closed does not show it.